In the CMap range code, the enum member for a range that maps a span of consecutive character codes to consecutive values is named `firstPropStore`. The name says nothing about what it means, which makes the range-building and merging logic hard to read and review. Rename it to something that describes a contiguous run of codes. Parsing and lookup behaviour must not change.

Today `AddRange` gives a range the `firstPropStore` type whenever `codeHigh - codeLow` is non-zero. Otherwise it takes the other branch. The merge pass treats `Single` and `firstPropStore` as extendable. When the next range's value continues the sequence, and the combined span from `output.CodeLow` to the next `CodeHigh` stays within 16383, it turns the output into `firstPropStore` and sets `Extent`. Another branch copies a following `firstPropStore` range through unchanged when the output is `categoryEnabled`. The cidrange parser also adds its entries as `firstPropStore`. So the member always means "a run of consecutive codes with consecutive values", and the name hides that. I'll call it `Run`. `categoryEnabled` and `parentManager` are also unclear names, but I'm leaving them alone here so this stays a single focused rename.

The member keeps its position in `CMapRangeType` (after `Single`, before `categoryEnabled`), so its underlying value doesn't move. That matters if anything stores or compares the numeric value. Every reference has to switch over: the enum declaration, `AddRange`, both merge checks and the merge assignment, and the cidrange parser. The rest of the project still needs a search for other uses, since leftovers won't compile. A test should confirm that a multi-code cidrange yields a `Run` range with the same lookups as before. It should also confirm that contiguous ranges still merge into one `Run` with the right `Extent`, and that merging stops past the 16383 span limit.